When one client creates a stop-term row and another client edits it before the creator syncs again, the creator never receives that edit. Its incremental sync does not return the row as an update, and it gets no insert for the row either, so its copy stays stale. The creating client should get other clients' edits as updates. Every other client's sync results should stay as they are.

The incremental updates query for tblConfig_ScoringStopTerm returns a row only if its ModifiedOn falls in the anchor window, its CreatedOn is on or before @sync_last_received_anchor, and the current client was not the last to modify it. The CreatedOn condition exists so that a row created inside the window goes out only once, as an insert. The insert query probably leaves out rows whose CreatedByClientId is the syncing client, since that client already has them. The two queries then leave a gap. Say client A creates a row at 10:30 and client B edits it at 10:45, inside the same window. A gets no insert, because the row is its own. A gets no update either, because CreatedOn is after the last anchor. B's edit never reaches A.

I am widening only the CreatedOn check. A row in the window also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Dropping the CreatedOn check altogether would send other clients both an insert and an update for the same new row. Rows whose ModifiedByClientId is NULL do not match the new branch, because the comparison with NULL is not true. That case is worth checking. The insert query should be checked to confirm that it really excludes the creating client. A test should cover three cases. A receives B's edit as an update. A does not get its own create-and-edit back. A third client still sees only an insert.